Pipeline direction is named inconsistently across the test suite. The pipeline factory tests use `PipelineDirection.Incoming` and `Outgoing`, while the message bus tests use `In` and `Out`. They cannot all match one enum, so the tests do not build against the current pipeline code.

The directions should be called `PipelineDirection.Receive` and `PipelineDirection.Send` everywhere. These are the names callers pass to `CreatePipelineFor` and `ClearCurrentPipeline`. The tests also still import the old NUnit syntax-helper namespace, which should go so they build cleanly. A consistent vocabulary matters because these tests are the main check that the right pipeline is built for each direction.

Right now the pipeline factory fixture builds a receive pipeline with `PipelineDirection.Incoming` and a send pipeline with `PipelineDirection.Outgoing`. It asserts that the resulting `PipelineDirection` property matches, and clears the current pipeline for each direction at the end. The bus fixture stubs and asserts `CreatePipelineFor` with `PipelineDirection.In` and `PipelineDirection.Out`. One enum cannot reasonably carry both pairs, so at least one of these fixtures is written against names that do not exist. I am settling on `Receive` and `Send` because they read naturally next to bus operations like `Send` and message handling on arrival.

I am renaming the values rather than adding aliases. Aliases would keep two vocabularies alive and let the inconsistency creep back. `MessagePipeline` stores its per-thread current pipelines in an array indexed by `(int)direction` in `GetCurrentPipeline`, and `ClearCurrentPipeline` reaches that array through `SetCurrentPipeline`. Aliased enum members sharing values would still index correctly, but they would hide which name is canonical. A clean rename keeps one name per slot. I do need to make sure the enum's underlying values stay small, contiguous indices starting at zero. If they were renumbered or given explicit values, the array lookup could go out of range. That deserves a look when I touch the enum itself.

The ordering assertions in the factory fixture carry the real behaviour and stay as they are. A receive pipeline has three components in order, with `MessageHandlerDispatcherComponent` at index 2 after body deserialization and local callbacks. A send pipeline has exactly one component, `MessageBodySerializationComponent`. Only the direction argument changes. The check that `CurrentContext.MessageEnvelope` is still the same envelope after `ClearCurrentPipeline` also stays. It pins down that clearing the thread-static slot does not tear down the pipeline's context.

Alongside the rename I am dropping `using NUnit.Framework.SyntaxHelpers`. In the NUnit version the project now targets, `Is` and the constraint helpers probably live directly under `NUnit.Framework`, so the old namespace is redundant or missing. The bus fixture gets the same removal. Beyond the tests, everything that passes a direction must move to the new names. That includes the factory's direction switch, the bus code that builds send and receive pipelines, and any component that calls `GetCurrentPipeline`. I will search the whole solution for the old member names.

The tests should pin down three things. Asking the factory for `Receive` yields a pipeline reporting `Receive` with the three-stage ordering. Asking for `Send` yields a pipeline reporting `Send` with only serialization. The bus requests `Send` when sending and `Receive` when handling an incoming envelope. Each test must also clear both thread-static slots at the end. Otherwise a pipeline left current on the test thread could leak into later fixtures running on the same thread.